Several MainForm controls have names that don't say what they are. ViewSelector is really the main tab control, and PrimaryPicker is the account/additional-info sheet. The tests reach into the form through these names, which makes them hard to read and maintain. The controls should have descriptive names, and every test that uses them should still compile and pass.

MainForm exposes its top-level tab control as ViewSelector. Tests drive the UI by setting its SelectedIndex: 4 brings up the category page, 5 the additional-info/account page, and 1, 2, 3 and 6 the other views. ShowStatusText also indexes CategoryLabels by that control's SelectedIndex. I'm renaming it to MainTabs. Along the way, PrimaryPicker becomes AddInfoSheet, MainGrid becomes TotalSheet, SearchTextBox becomes AddInfoTextBox, the nested MainTabControl becomes GraphTabs, and MonthContextMenu becomes PatternInputMenu, so each name matches its role.

This is a pure rename, and no behaviour should change. Tab indices stay the same, so every SelectedIndex value in the tests is kept exactly as it is. In this test file, the category and column-deletion tests only need ViewSelector switched to MainTabs. Tests that reach private fields through reflection use string names, and the compiler won't catch those. Lookups of "GraphTabs" and "PatternInputMenu" will fail only at runtime, so I have to check each one. The existing tests are the check: they should all pass unchanged apart from the names. I still need to search the project, including designer code, for any leftover uses of the old identifiers.